One test, after saving the odometer reading and signing during logout, asserts that the "save" menu call returns the login screen right away. The logout finishes in background work, so that assertion is timing-dependent and flaky. I want that test to wait for the login screen the way the logout tests already do.

The logout tests in this file have a private static Until helper. It polls a condition up to 100 times with a 100 ms sleep between checks, then asserts the condition holds. The other test calls host.Device.Menu("save") and asserts at once that the returned screen contains "LoginActivity". The app reaches the login activity only after background work completes, so that check can run too early. That test lives in a different class, so it cannot reach the private helper.

Copying the loop into a second class would leave two versions to keep in sync. I'd rather move Until onto AppHost as a public static method. This file then picks it up through a using static of galbevan.mobile3.tests.AppHost, so its calls don't change. The other test calls Menu("save") without checking the result, waits with AppHost.Until until host.Device.CurrentActivity is LoginActivity, and still asserts that host.Start() lands on LoginActivity. Since Until keeps its Assert.True, a test that times out still fails with an assertion rather than hanging.